The ear-side and undo/redo transaction-mode enumerations now use different member names across the solution. The frequency-lowering and TSG feature logic in this domain file still refers to the old names: EarSide.None/Both/Left/Right and the Normal and DoOnly modes. It needs to move to the current names so the domain layer builds with the rest of the code. Behaviour must not change. Undo recording, transaction opening and closing, and ear-side handling should work exactly as before, because fitting changes and their undo history depend on it.

Today this file uses the ear and undo-mode enums in several places. The RecordPreviousFeatureValue overloads and RecordPreviousFeatureIsEnabled only record a previous value when UndoRedo.Instance.Mode is not DoOnly. The transaction helper opens a transaction only when none is running and the mode is Normal. The closing helper sets the mode back to Normal before calling EndTransaction. GetOtherEarSide swaps Left and Right and turns None into Both and back. CheckForErrorInTSG and CheckIfCorrectPalpatinePackage reject None and Both, and the binaural step check fetches the left and right active products. The other-ear update in the frequency-lowering path runs only when IsRecalculatingSide is Both or None.

The need is that these enum members now go by other names. EarSide becomes NO_EARS, BOTH_EARS, LEFT_EAR and RIGHT_EAR. TransactionModes uses Create where this file says Normal and Suspend where it says DoOnly. The related files are being moved the same way. One of them sets Create before ending a transaction. Another sets Append where it used CollapseNestedTransactions. So this file has to follow the same mapping, or the solution probably will not build.

I am treating this as a mechanical rename with a strict one-to-one mapping, not a chance to rework logic. Each comparison and assignment keeps its operator and its meaning. The "not Suspend" guards still skip recording in the mode that used to be DoOnly. The "== Create" check still opens a transaction only in the ordinary mode. The reset still puts the mode back to the ordinary value. I will not add an extra layer that translates between old and new names, because the other files reference the new members directly. A second naming scheme would only spread the confusion.

The one real risk is the mapping itself. Before I trust it, I need to look at the TransactionModes definition and confirm two things. First, Suspend really means what DoOnly meant: changes are applied but no undo steps are recorded. Second, Create is the ordinary mode that Normal named. If either is wrong, the undo history would quietly gain or lose steps. That would not show up at compile time. I also need to check whether these enums are ever persisted, serialized by name or cast from integers. A rename can break stored data even when the build succeeds. The comments here still mention Normal, UndoOnly, Both and None. They no longer match the identifiers, but they still describe the behaviour, so I am leaving them as they are to keep this change purely mechanical.

Other code must move too. The not-shown files that touch EarSide or TransactionModes need the same renames, and so do any tests. The neighbouring files are also updating other enums, such as ActiveProductState, DeviceOptions, MFISupportLevel, StimulusTypes and FuseDoNotBootFlag. Those sit outside this file, but they show the scope of the sweep.

Tests should pin down the behaviour that the rename must preserve. GetOtherEarSide should return RIGHT_EAR for LEFT_EAR, LEFT_EAR for RIGHT_EAR, NO_EARS for BOTH_EARS, and BOTH_EARS for NO_EARS. CheckForErrorInTSG and the package check should return false for NO_EARS and BOTH_EARS. When the mode is Suspend, nothing should be added to the undo stack. When the mode is Create and no transaction exists, exactly one transaction should open. After the closing helper runs, the mode should be Create again. The other ear should change only when IsRecalculatingSide is BOTH_EARS or NO_EARS.